Three things go wrong today. An upload of several photos can tag a photo with words from sets and groups picked for other photos. Saved settings can become unreadable once a shorter file overwrites a longer one. A missing set id can come back as nothing instead of falling back.

In the upload loop each photo in itemsToUpload is marked Selected, but the earlier ones never get unselected. The selection keeps growing, so the Sets and Groups lists show the combined picks of every photo so far. UploadPhoto then adds those words to the current photo's tags. I'll clear fileList.SelectedIndices before selecting each photo, so the lists show only that photo's own picks. The settings save opens the file with FileMode.OpenOrCreate, which does not truncate. If the new settings are shorter than the old ones, the old tail stays behind and the next load probably fails. FileMode.Create truncates the file. Separately, the set-id lookup compares outSetID to string.Empty, so a null value passes that check and is returned. String.IsNullOrEmpty lets it fall through to the fallback path.

Tests should cover several things. A first run writes a settings file, and a second start reads it back. A setting saved over a longer earlier file still loads. A multi-photo upload carries only each photo's own set and group words.